When any client disconnects from the pipeline log hub, every waiting pipeline log stream is told its client went away, not just the stream for the disconnected client's server and cluster. Only the group that client belonged to should be notified. That way unrelated log sessions keep running.

Right now OnDisconnectedAsync walks every entry in ClientConnections and calls TrySetResult(false) on each TaskCompletionSource. Those entries are keyed by the group name built from server and cluster. So one client leaving completes every pending connection signal across all pipelines. The hub never records which group a connection joined, so the disconnect handler has no way to narrow its target.

I'll add a static ConcurrentDictionary that maps each connection ID to the group name it joined. I set the entry right after AddToGroupAsync in the join method. On disconnect I do TryRemove on the connection ID, which also stops the map from growing. Then I look up that group's TaskCompletionSource and complete it with false. A connection that never joined a group does nothing on disconnect. If a connection joins again, it overwrites its entry, so only its latest group gets signalled. One catch remains: if several clients share a group, any one of them leaving still completes that group's source. That probably needs a separate look. A test should show that disconnecting from group A leaves group B's task incomplete.